When the LDAP library reads lockoutDuration or lockOutObservationWindow, the minutes value it reports is wrong for intervals of an hour or longer. A 90-minute duration comes back as "30". These attributes should report the whole total number of minutes, so 90 minutes reads as "90".

For lockoutDuration and lockOutObservationWindow, the current code builds a TimeSpan from the raw tick count and reads its Minutes property. That property is only the minutes component, between hours and seconds, so anything of an hour or more wraps: 90 minutes reports "30". The existing comment admits this. The values are also stored as negative intervals, so the Minutes component comes out negative too.

I'll negate valueLong before building the TimeSpan. Then I'll take TotalMinutes and cast it to long to drop any fractional minutes, which gives a whole positive count. Using Hours plus Minutes would still break for durations past a day, so TotalMinutes is the right choice. I'm keeping the rIDAvailablePool branch and the rest as they are. A test should check that 30 minutes gives "30" and 90 minutes gives "90". It should also check a span longer than a day and confirm the output is positive.